The common action editor no longer builds against the shared resources library. The shared data models, including ProbEvent and the renamed picture enum values such as the inhaler one, now live in their own namespace. The editor needs to compile against them again.

Several other things also need fixing. Common action entries built from the ABC, 123 and User lists carry an empty tag. Two items with the same key do not count as equal, even though they hash the same. Setting the dirty flag crashes when nobody has subscribed to the change notification.

Right now this model file uses the inhaler picture type by its old name, and it gets ProbEvent from a namespace that no longer provides it. Both need updating. The shared library has moved its data models into SapsCommonResources.DataModels, so I'll import that namespace and switch the comparison to FocusPictureType.PICT_INHALER. The admin-type list code does the same inhaler check and needs the same rename. The file reader also has to stop using the old CommonActionModel namespace and refer to the nested types directly.

When the current actions are built, each ProbEvent is created with an empty ninth argument. In the shared ProbEvent, that ninth parameter is the tag, and getTag is what the lists use as their key. An empty tag means the entry can't be matched back to its action. I'll pass ca.Key there for all three list positions (i == 0, 1, 2). The route stays empty, so getTag returns the plain key without a ", route" suffix.

CommonActionItem overrides GetHashCode using Key but keeps reference Equals, which breaks the usual contract. Lookups, Contains and dictionary use across items made separately (for example, the new group dialog's placeholder item with an empty key, or menu-tag items) would then disagree. I'll make Equals compare Key when the other object is a CommonActionItem. That matches the hash and avoids comparing against arbitrary types. The dirty setter calls DirtyChanged unconditionally and throws if no handler is attached. I'll use a null-conditional invoke, so flipping the flag is harmless when nothing is subscribed.

A test should confirm the following. Two items with the same key are equal and hash equal. Items with different keys, or a non-item object, are not equal. A ProbEvent built for each list position reports the action key from getTag. Setting the dirty flag with no subscribers doesn't throw.